Three behaviours in the XNA library are wrong. A screen covered by a popup disappears, so the popup shows over an empty background. It should stay drawn beneath the popup, just not updated. Camera2D's transform maps the screen centre to the camera position, the inverse of what callers expect: the camera's position should appear at the screen centre. Zoom ignores any target after the first and never stops, so it drifts past its goal. A fresh Sprite also loses its white tint after playing an unknown animation. The tests should cover all of this.

Today ScreenManager's Draw skips every screen whose state is Hidden or CoveredBy. SwapScreen puts the old screen into CoveredBy when the target is a popup, so the covered screen is neither updated nor drawn. A popup is meant to sit over what is beneath it, so this is wrong. The fix is to drop the CoveredBy check from Draw only and leave the Update condition as it is. The covered screen is then frozen but still visible. The class summaries on ScreenManager and Screen, and the comment in SwapScreen, describe the old rule and need the same correction.

Camera2D.getTransform currently translates by the negative screen centre, rotates, scales and then translates by position. That puts the screen centre at `position`, which is the inverse of a view matrix. I will swap the two translations: first subtract `position`, then rotate and scale, then add ScreenManager.ScreenCenter. A world point at the camera position then lands on the screen centre. For a test I use scale 2, position (10, 20) and rotation PiOver2. The point (110, 20) is 100 to the right of the camera. XNA rotates row vectors, so that offset becomes (0, 100), scaling makes it (0, 200), and the result is the screen centre plus 200 in Y. This pins down the order of operations and the direction of rotation.

Zoom takes `differencePos` only while it is zero. After the first call it keeps moving toward the first target whatever rectangle it is given, and it never stops. I will remember the target rectangle and a running elapsed time. The offset is recomputed when `differencePos` is zero or the rectangle differs from the stored one, and each recompute resets the elapsed time. Once the elapsed time reaches `totalTime`, the camera snaps to the target centre and clears the offset. I prefer snapping to clamping each step because the per-step arithmetic accumulates float error, and the snap lands exactly. After a snap the next call sees a zero offset and recomputes against the same rectangle, giving a zero offset, so the camera stays put. The centre uses integer division of the width and height, as before. The test pins the numbers. From the origin toward (100,100,200,200), a quarter step gives (50, 50). Switching to (0,0,10,10) recomputes an offset of −45 and gives (38.75, 38.75), where the old code gave (100, 100). Four more quarter steps end exactly at (5, 5).

For Sprite, the constructor sets `tint` to white but never sets `defaultTint`. PlayAnimation with an unknown name probably falls back to `defaultTint`, leaving a fresh sprite untinted. Setting `defaultTint = tint` in the constructor fixes that. The test builds a new sprite, plays "none" and checks the tint is still white.

The screen test should stop forcing CoveredBy by hand. It should add a real popup screen and swap to it, then check four things. The second screen becomes CoveredBy. Its update count stays the same. Its draw count goes up by one. The popup is drawn once. Because the popup stays registered, the later assertion on `manager.Screens` must list "Popup" after "First" and "Second".